The offline-hunger test in the account-load tests checks two things: losing one heart, and the last heart sending the dragon to the graveyard. The graveyard case belongs with the graveyard tests. This test should cover only the single heart lost while away.

Right now the test seeds "ember" and logs in after hunger has run out. It asserts that the lose-heart panel shows, that the dragon has 1 life left and that the scene is MainScene_1. Then it restarts the game, sets lastActivity 300 minutes back and hunger to 10, and logs in again. After that second load it expects EggScene, a null dragon and "Ember" in the graveyard. That second half repeats what the graveyard test covers. There, hunger runs out over an hour away and the last heart goes. That test is moving to check the graveyard name and EggScene together, because the player now goes straight to a new egg without a continue click.

I could keep both copies or split the second half into its own account-load test. Either way, the same path would be asserted in two places, and both would need updating whenever that flow changes. So I drop the restart and the graveyard half and keep the first block's assertions as they are. I rename the test to HungerRunningOutOfflineCostsAHeart. What the test should pin down is that one heart is lost, the panel shows and the player stays in MainScene_1.